Several identifiers in the map viewer's main form are misspelled. One is the GPS start menu item, named "Strat". Another is the "stop showing waypoints" menu item, named "wyeswietlanie". These typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

Right now the form declares menuItem_GPS_Strat and menuItem_zakoncz_wyeswietlanie_punktow. These names run through the designer initialization, the menu AddRange lists and the Click handler wiring. They also appear in the event handlers: menuItem_GPS_Strat_Click, and the gpsStart paths that set the item's Text to "GPS stop" or "GPS start". There is a third typo nearby, the call kat_predkosc_srednie.zeruj_sredna_predkosc. I rename the fields to menuItem_GPS_Start and menuItem_zakoncz_wyswietlanie_punktow. I also rename their Click handlers to match, and the speed-reset method to zeruj_srednia_predkosc.

I do the rename by hand rather than adding aliases or leaving the old names in place. A partial rename would break the designer-generated wiring or the compile. The field declarations, the designer assignments, the AddRange entries, the Click += lines and the handler method names all have to change together. The averaging class that defines the reset method probably needs its method renamed too, and I still need to check that. The menu Text strings, Index values and logic stay the same. A clean build is the main check. A quick manual test should confirm that "GPS start" still toggles to "GPS stop" and back, and that "Zakończ wyświetlanie punktów" still fires its handler.